In the opening-sinister view model, the private field behind the `ShowContrariesDataTab` property is misspelled as "Contaries". Rename it so its spelling matches the public property. This keeps the code consistent and searchable, and the view's behaviour must stay exactly the same.

The public property `ShowContrariesDataTab` is spelled correctly, but its backing field is `_showContariesDataTab`, which is missing an "r". The getter returns that field, and the setter assigns it and then raises `OnPropertyChanged(nameof(ShowContrariesDataTab))`. Because the binding goes through the property name, the typo has no runtime effect. It still makes the field hard to find when someone searches for "Contraries", and it doesn't match sibling fields such as `_showSinisterDataTab` and `_showDocumentsTab`.

I'm renaming only the private field, in its declaration and in the getter and setter. I'm deliberately leaving the public property name alone, because renaming it would break XAML bindings and any callers. The field is private, so nothing outside this class can depend on it. I should still search the class for any other uses of `_showContariesDataTab` so the build doesn't break. No new test is needed. An existing check, if there is one, should still show that setting `ShowContrariesDataTab` changes the getter's value and raises a property-changed notification with that name.